The top bar's settings button does nothing, and the admin button in settings does nothing either, so neither the settings screen nor the admin panel can be reached. Saving push-notification settings also leaves the loading spinner up for good. The settings button should open settings, the admin button should open the admin panel with its options and user list visible, and the spinner should go away once the push settings are saved.

At present TopMenuCtrl.openSettings and SettingsCtrl.openAdminPanel are empty. The fix is to have the first open the "settings" view through Main.Instance and the second call Open on the AdminPanel found under settings, searching inactive children too, since the panel starts closed. In the test scene the admin panel's parts, Options, userLogin and UserResponses, probably sit beside the panel and not inside its AdminPanelGameobject. So opening the panel would not make them active in the hierarchy, and the scene setup has to move them under it. The spinner problem comes from User.Send, which ignores the reply beyond logging a warning. I'll give Send an optional callback that runs on the reply whether or not it succeeded, and have updatePushSetts use it to hide the Loader. Other callers of Send keep their behaviour.

The screen tests should check four things: the top-bar call leaves a SettingsCtrl selected, the admin panel's label starts inactive, after openAdminPanel the user responses and options are active, and after closing notifications the App/Loader spinner is no longer active.